Loading an operation file on a non-Windows system derives the wrong data directory. The code looks only for a backslash, so a path like "/tmp/x/customers.cfg" yields an empty DataDirectory instead of its folder. Path handling across the project should use the platform's separator so configs load the same on Linux and Windows. Two stale comments about enum parse fallbacks should also be corrected.

In LoadConfigFile, the default DataDirectory is everything up to and including the last '\\' in the path. On a system whose separator is '/', LastIndexOf returns -1, the +1 makes it 0, and the result is an empty string. Batch runs then resolve data files against the wrong place. The fix is to search for Path.DirectorySeparatorChar, which keeps the trailing separator. A test that loads a file from a temp directory can then assert that DataDirectory equals the directory plus the separator. I could switch to Path.GetDirectoryName, but that drops the trailing separator, and other code probably concatenates onto DataDirectory, so keeping the Substring shape is less risky. The same backslash assumption appears elsewhere: UserAppDataPath substitution, the assembly-directory joins, the export file name, and the log folder suffix. Those call sites need the same treatment, using Path.Combine or GetFileName where they build paths.

While I'm here, the comments around eOperationTypeFromString and the location-type parse name the wrong fallback values. They say Undefined and Unknown, but the value that comes back is eNull, so I'll correct them.